The registration code for binning and trigger change notifications in ElrenoFrameRate, and the binning change handler, use cryptic local names: cbAbleb, cbAbler and bincer. The names do not say what the values hold, and cbAbleb and cbAbler differ by a single letter, so the binning notifier and the trigger notifier are easy to mix up when reading or editing. I want the locals given names that state their role, with behavior left exactly as it is, so the setup and handler can be read and maintained without confusion.

In the setup, ElrenoFrameRate asks _dsTrunk for the BINNING and TRIGGER interfaces and casts each to ISupportServerChange. It throws InvalidOperationException if either is null, then registers a BinningRouter or TriggerRouter with AddCallback. It throws again if registration fails. binRouter_BinningChange casts its sender to IBinning and sets _binning to whether Binning differs from "1x1". It then calls SupportedFrameRatesChanged on all callbacks, but only when that flag flips. None of this logic is at fault. The problem is that cbAbleb and cbAbler say nothing about what they hold and look almost identical. Passing the wrong one to AddCallback would be an easy slip that review could miss.

I am naming the two server-change interfaces binningNotifier and triggerNotifier, after the event each one sources, and the cast sender binning. I am keeping this to local names only. I am not merging the two near-identical registration blocks into a helper, even though the code suggests it. The exception messages differ per case and the router types differ, so a helper would change more than this cleanup needs. Because these are locals, nothing outside the method depends on them. The only risk is renaming one use and missing another, and the compiler catches that.

Naming the handler local binning sits next to the field _binning. The underscore keeps them apart, and binning.Binning reads clearly enough. Behavior should not change at all. Any existing tests around frame rate support under binning and triggering should still pass, for example the notification firing only when the binned state flips and the exceptions on a null interface or a failed registration. No new test is needed for a pure rename.